The signed-distance helper in the point utilities has a name that hides what it does. It reads like a plain point-to-point distance with a sign, but it measures the signed distance along a given direction and ignores any sideways offset. Callers in custom joins and the stud calculators depend on that. The name should say it, so nobody mistakes it for a full distance.

Each call site passes two points and a direction: `zero` and `localZero` with `xAxis` in the custom join code, and a segment start, `newPosition` and `frameDir` in the centered stud calculators. The comment above the join call spells out the contract. Only the signed distance along `xAxis` is kept, and any sideways part of `localZero`, such as the `yAxis` step for AttachToNext, is dropped. The current name `GetDistanceWithSign` says nothing about the direction, so a reader can easily assume it is a true Euclidean distance. I am renaming the helper to put the vector in its name and leaving its behaviour alone. A separate projection helper would duplicate logic, so I am not adding one.

Since this is a rename, every caller across the project has to move in the same step. That covers both join sites in this file, the First/Last centered calculators, and probably others I still need to check. A test should pin down that a point offset only sideways gives zero, and that a point behind the origin along the direction gives a negative value.